The consumable bar slot code is hard to read and easy to break. Background states are set and compared using bare numbers 0, 1 and 2, so a reader has to guess what each one means. Several parameters and locals reuse names that already mean something on Unity components, such as name and enabled. There are also leftover unused variables and needless casts. I'd like this slot code, and the closely related cursor icon and multi-sprite image code, tidied so the intent is obvious. Nothing about how the bar looks or behaves should change.

Right now ConsubarSlotUI drives its background through MultiSpriteImage.SelectedSprite using raw integers. Clear and the inactive branch of UpdateActive set 0. SetTarget sets 1. The cooldown coroutine and UpdateMana set 2 when the slot is disabled. UpdateActive and SetTarget only touch the background when SelectedSprite is below 2, which means "not disabled". The logic is fine, but the meaning lives only in my head. Someone reordering the sprite list or adding a state could easily miss one of these places.

I want names for these three states: Normal, Active and Disabled, under ConsubarSlotUI.Background, cast to int at each use. SelectedSprite is an int index into the sprites list, so the casts are unavoidable unless I change MultiSpriteImage's API. That would reach beyond this cleanup, so I'll leave it. The enum must map Normal to 0, Active to 1 and Disabled to 2. The "< 2" guards then become "< Disabled" with the same meaning. The order of the enum members now carries that meaning, so it has to match the order of the sprites assigned to the image.

While I'm in here I'll clear the other noise. Clear reads anchoredPosition into a local and never uses it, so that goes. UpdateSprite takes a parameter called name, which hides the inherited name property of the component. I'll rename it to itemName. ConsubarCursorUI.SetIcon has the same issue, and there it becomes iconName. UpdateStackCounter has a local called enabled that hides Behaviour.enabled, so it becomes stacked. In UpdateActive the second block uses anchoredPosition2 even though no name clash requires it. The two blocks are sibling scopes, so both can be called anchoredPosition. In MultiSpriteImage the count local used once in the range check can be inlined.

The cast removals need a careful look so that arithmetic stays the same. In UpdateActive, (!active) ? -50 : 0 is an int, and the Vector2 constructor converts it to float implicitly, so the explicit float cast adds nothing. In UpdateDurability, I keep the float cast on durability and drop it on max_durability. A float divided by an int still divides in floating point, so fillAmount gets the same value. When max_durability is 0 the result is the same infinity or NaN as before, and then goes through Mathf.Clamp01 as it does now. I'm not trying to fix that case here. UpdateMana's ternary gives the same two values, only named.

Other code may also write SelectedSprite with literals for these backgrounds. That still needs a look, since updating only this file would leave the meaning split. The manaBackground uses the same indices in the coroutine and in UpdateMana, so it gets the same named values. UpdateMana null-checks manaBackground but the coroutine doesn't. That inconsistency is outside what I'm doing, and I won't touch it.

A test should check that behavior hasn't moved. Clear should leave the background at index 0, the labels at y -50 and the info hidden. SetTarget should set index 1 only when the current index is below 2. UpdateMana with mana below the cost should set index 2, and with enough mana and no cooldown it should return to 0. UpdateActive(false) should put the labels at -50 and turn the info off unless it is permanent. UpdateSprite(null) should disable the item image. UpdateStackCounter should hide the counter for 1 and show "x2" for 2. Setting MultiSpriteImage.SelectedSprite to -1 or to a value equal to the sprite count should be ignored.